The session key constants (UserEntryID, SessionID) are now meant to be referenced from the ErpWeb.Services.Models namespace instead of ErpWeb.Services.MyCode. Every model's search-string builder that reads the current user and session must follow suit. Otherwise these models no longer point at the intended Sessions definition, and search queries lose the user and session values.

This model builds a JSON-like search payload. Inside its "_search_fields" object it writes SysDataSP, then SysUserEntryID and SysSession, which it reads through ErpWeb.Services.MyCode.Utils.GetSessionValue with a default of "0". The keys it passes are ErpWeb.Services.MyCode.Sessions.UserEntryID and SessionID. The project is moving the Sessions keys under ErpWeb.Services.Models, so these fully qualified references have to point there. GetSessionValue itself is still meant to be called from MyCode.Utils, so I leave the Utils qualification as it is and change only the Sessions part. The same holds for the valNull calls.

The same edit is needed in every model with a Search method that reads these two keys. They build different strings: exec calls, SELECT calls, and JSON fields. They also use different defaults: "0", "-1", or none. I keep each one's literals and defaults as they are so the generated queries come out character-for-character the same. I still need to check that Models.Sessions exposes UserEntryID and SessionID with the same key values as before. A useful test would build Search() with a known session and confirm the SysUserEntryID and SysSession values come out correct, and that "0" is used when the session is empty.